Some locals in this script share a name with the field they are created from. partyPopperObj and vanishSprayObj are declared locally from this.partyPopperObj and this.vanishSprayObj. That makes the code confusing to read and easy to break when editing. The locals should get their own clear names, and behaviour should stay exactly the same. Similar naming cleanup is going on in other scripts.

Right now the countdown block (ppTotal and ppCounter) declares a local GameObject named partyPopperObj and instantiates it from this.partyPopperObj. It then reads partyPopperControl off that local and calls setType(ppTotal). vanish() does the same thing with a local vanishSprayObj built from this.vanishSprayObj. In both places the code only works because the field is qualified with "this.". Someone who later drops the qualifier, or adds a line that expects the field, would quietly get the local or a compile error instead.

I'll rename the locals to partyPopper and vanishSpray. That matches the partyPopper name I'm using in axoFallControl. The fields stay unchanged, since the Inspector probably wires them up by name. In vanish() the spawned object is never used again, so I could drop the local entirely. I'll keep it so this stays a pure rename. No logic changes. A check only needs to confirm that party poppers still spawn with a decreasing type and that vanish still spawns the spray and hides the renderers.